The table helper class in our data layer writes rows but discards the affected-row count, so callers cannot tell whether an insert or update actually touched anything. It also has no keyed delete. Because of this, data-access classes such as the exchange-rate DAL hand-write their own Delete SQL and parameter lists, which repeat the table's key columns and can drift from them. We want writes to report how many rows they affected, and we want deleting a row by its key values to go through the same helper instead of ad-hoc SQL.

Right now DBTable.Write is a Sub. It builds an Insert from parNames, or an Update whose Set clause excludes arrKeys and whose Where clause joins the keys with "And". It then calls Execute and throws away the result. Callers that run it through DBTable.Run have to wrap it in a multi-line lambda that returns 0. Deletes are worse. The exchange-rate DAL spells out "Delete From actPayTrlExchangeRate Where ..." by hand, builds its own SqlParameter list, and duplicates key knowledge that the DBTable instance already holds in strName and arrKeys.

I'll make Write a Function returning Execute's result as Integer. I'm assuming Execute yields the affected-row count, since Run's lambdas already return it; I'll check that. I'll add a Delete that takes the key values as a ParamArray and pairs them positionally with arrKeys. Update and Delete need the same Where clause, so I'll pull it into one private helper rather than copy the string-join. The other option is to keep the hand-written SQL in each DAL, but that repeats the key list every time.

The edge case is ordering and arity. Delete trusts that the caller passes values in arrKeys order. If it passes fewer, indexing parKeyValues(i) throws. If it passes more, the extras are silently ignored. The key names in the new Where clause must match the old hand-written one so the DAL's behavior is unchanged. In the DAL, InsertData's lambda collapses to a single expression and DeleteData calls objTable.Delete. Tests should check that Write returns 1 for a single-row insert or update, that Delete removes exactly the keyed row and returns 1, and that deleting a missing key returns 0.